The minigame UI and the scripts that handle touch input don't agree on naming. Different scripts test for the "touch began" phase under different names, so the shared input phases are confusing and hard to keep consistent, and new minigames struggle to hook into them. Within the minigame UI, the button labelled "Menu" actually opens the exit-confirmation popup, and the button labelled "Help" actually triggers a replay. The goal is one clear name for the touch-began phase used everywhere, and minigame button names that match what the buttons do. Layout and behaviour must stay exactly as they are.

Right now MinigameUI lays out three buttons from the Buttons array, indexed by casting MinigameButtons values to int. The Menu button is pinned to the top-right corner using its renderer extents. The cursor then steps left for the next button. The Help button is placed against left_bottom.x, and its extents also feed hidden_Y. In MinigameUI_Input, Menu calls ShowPopup, Restart calls scene.OnRestartSignal, and Help calls scene.OnReplaySignal. So the names Menu and Help describe nothing the buttons actually do. Both MinigameUI_Input and MinigameUI_DialogButtons return early unless the phase equals InputPhase.Began.

The real problem is the InputPhase enum. Some handlers compare against Began, and InventoryMap compares against Press, for what looks like the same moment. I'm giving the touch-began phase one explicit name, InputBegan, to pair with InputEnded, and moving every caller over to it. I'm doing a real rename, not leaving the old member as an alias with the same value, because an alias keeps the two spellings alive and the drift would come back. In the same pass I'm renaming Menu to Exit and Help to Replay, so the layout and dispatch code reads as what it does.

The main risk is the integer casts. Buttons is probably filled in the inspector in enum order, so the renamed members have to keep the same underlying values and order as before. Otherwise Exit and Replay would pick up the wrong colliders and the layout would move. I'm only renaming here: the positioning maths, the hidden_Y calculation from the last bounds read, and the early-return filter all stay as they are. Every other script that references InputPhase or MinigameButtons has to move over too, including scena_krowa, UIOnOffSwitch, InventoryMap and the new minigame scripts. Any switch statements on these enums elsewhere still need a look.

A test should check that tapping Exit opens the popup, Restart sends OnRestartSignal, and Replay sends OnReplaySignal. It should check that phases other than InputBegan are ignored by both handlers. It should also check that each button ends up in the same position as before, which confirms the enum indices still line up with the Buttons array.